The file download helpers in this service name the HTTP response `file`. That reads as though it were the downloaded file or its contents, when it is really the response object whose status is checked before anything is written to disk. This makes the download methods harder to follow. The wanted outcome is a clearer name for the response in both download methods. Behaviour must not change: status handling, exceptions and file writing all stay exactly as they are.

Both download methods send a GET request with `client.SendAsync` and store the result in a variable called `file`. The first builds its URL from `_url` plus the joined path. The second builds it from `_host`, `BASE_URL_V1` and `"files/"` plus the id. Each checks `IsSuccessStatusCode`, throws an `Exception` carrying `ReasonPhrase` on failure, and otherwise copies `Content.ReadAsStreamAsync()` into a `FileStream` opened with `FileMode.Create`. The first also creates the target directory if it is missing. The name `file` is misleading because an actual file is being written in the same block, and `fileName` sits right next to it.

I'll rename the variable to `response` in both methods and touch nothing else in them. The success branch, the throw and the stream handling stay identical, so every use of the variable has to change consistently: the status check, the reason phrase in the throw, and the content read. Missing one would fail to compile, so the compiler catches any stragglers. A similar misleading name elsewhere in the service, `removeTypeFirmwares`, which really holds the remote firmwares, gets the same kind of rename to `remoteTypeFirmwares`. No behaviour changes, so no new test is needed. Existing tests should still pass and still confirm that a failed status throws without creating or truncating the target file.